When a stock report is run with a From date but no Upto date, the opening figures apply no date filter, and neither do the period movements. Every transaction is then counted twice. Opening should cover rows on or before From, plus undated rows, whether or not Upto is given.

Today the opening filter on dteTranDate is built only when both From and Upto are set. It compares against From with Comparison.Lessdatediv and adds an OR for undated rows compared to null. With From alone, no condition is added at all, so opening picks up every row. The matching range queries elsewhere have the same nesting. Their "Greater than From" condition sits inside the Upto check, so with From alone they also return everything. The whole ledger then lands in both opening and movement.

The opening condition depends only on From, so I am moving it out of the Upto check. It cannot simply be dropped when Upto is absent. The range classes need the same treatment: "Greater than From" whenever From is set, with only the Upto bound staying conditional. That keeps the comments' rule that the From day belongs to opening. Lessdatediv probably means an on-or-before date comparison, and that needs a look.

The branch for no From is untouched. A test should run with From and no Upto and check three things:
- opening holds rows dated on or before From, plus undated rows;
- the range holds only rows after From;
- no row appears in both.

The From-plus-Upto case should give the same results as before.